The project no longer builds because GetPolicyCategoriesRequest, and several sibling list requests, are each declared in two places in the same namespace, with different base types and conflicting QueryType properties. Each should have one consistent definition so the application compiles and paged search keeps working.

Right now this file declares GetPolicyCategoriesRequest as a full class deriving from PaginatedQueryRequestBase and IQuery<PagedResult<GetPolicyCategoryResponse>>, with a nullable QueryType. A second declaration elsewhere derives from PagedRequest and carries SearchQuery and a non-nullable QueryType. It also holds its own copy of the GetPolicyCategoriesRequestQueryType enum. Two non-partial types with the same name collide. Merging them into one file would churn both call sites. So I'll make both halves partial and let the PagedRequest half own the base type and the properties. Here I drop the base list and the duplicate QueryType. The enum copy goes from the other half, and this file probably keeps its own.

Once the class no longer derives from PaginatedQueryRequestBase, GetRequestValidator<T> probably can't take it as its type argument. So the validator derives from FluentValidation's AbstractValidator directly. That means the "inherited base rules" described in its summary stop applying, so the comment and the constructor body need a look. Dropping IQuery from the merged type also needs a check against its handler and dispatch. The same reshaping applies to the other policy, attestation and incident requests. The QueryType semantics change too. It becomes non-nullable, so an omitted value binds to the zero member, All. A test should pin that down and confirm search without a column still validates.